In the legal review sources editor, changing the matter of one source wipes the stored matters of any source that is not user-selectable. Such sources should keep the matters they already have when the editor rewrites its value because some other source was edited.

Right now GetSelectedMatters builds its list only from the MatterSelectors that have a SelectedMatter. A source with IsUserSelectable false is offered no matters, so it probably has no selectors carrying a selection. Its result is therefore empty. When another endpoint's SelectedMatterId changes, the editor probably serializes every source again. The fixed source then comes back with an empty matter list, so its stored matters, say 5 and 6, are lost. My fix is for GetSelectedMatters to return a copy of source.Matters when the source is not user-selectable, or an empty list if that is null. The selector path stays as it is for selectable sources.

I'd rather do this than build fake selectors for fixed sources. Those sources have nothing to choose from, so the stored list is the right answer. The editor test loads two sources: a selectable one with matter 1, and a fixed one with 5 and 6. It changes the first selector to 2 and parses vm.Value back. It then checks that the first source holds only 2, the second keeps 5 and 6, and IsUserSelectable is still false.